Two operations fail when their input is incomplete. GetWorkOrderNotifiedEmployees and GetWorkOrderInterestedEmployees crash if the request has no WoPositionId at all. The code already expects that case, since a null WoPositionId yields an empty response that is never sent. The SQS event-message cleanup also crashes if the delete call returns nothing or returns no receipt-handle list. In these cases each operation should finish normally: the employee calls should return an empty employee list, and the cleanup should count zero deleted messages instead of aborting.

In both employee operations, the final SetResponse call receives string.Join(",", input.WoPositionId) as its identifier argument. The comment above it says a null WoPositionId is a real case, where the status comes from an empty response that was never sent. The employeeList is already null-coalesced. The trouble is that string.Join throws ArgumentNullException when its values argument is null, so the path the comment describes never reaches SetResponse. In the SQS cleanup, deleteResponse.ReceiptHandleResponseList.Count(...) assumes that both DeleteSQSEventMessages and its list are non-null. If either is missing, the NullReferenceException skips the DeletedMessagesCount update and the database write-back that follows.

The smallest fix that keeps the existing flow is to coalesce at the point of use. For the employee calls I pass an empty list of strings to string.Join, which gives an empty identifier, and leave the SetResponse path untouched. An early return when WoPositionId is null would skip the response-building logic the comment relies on, so I keep the flow as it is. For the cleanup I use null-conditional access with a fallback of 0. The DeletedMessagesCount arithmetic then adds nothing and processing continues. Whether the write-back code itself handles a missing deleteResponse still needs a look. Several other operations are getting the same kind of hardening against empty or null lists, so this fits that pattern.

Tests should check that each employee operation called with a null WoPositionId returns a response with an empty EmployeeList and does not throw. They should also check that a null deleteResponse, or a null ReceiptHandleResponseList, leaves DeletedMessagesCount unchanged and does not throw. Existing behaviour with populated inputs should stay the same.